UIInstantiate always forces the new instance active, because its active parameter defaults to true. Panels saved hidden in their prefab, meant to be shown on demand, therefore pop up as soon as they are instantiated. When the caller gives no active state, the prefab's own should be kept.

Today UIInstantiate ends by calling instance.SetActive(active), and active defaults to true. Every caller that leaves the argument out gets an active object, whatever the prefab was saved as. Panels kept inactive in their prefab and revealed later by their own logic therefore appear straight away. Callers that pass false on purpose work. The problem is only the default, which overwrites the prefab's state instead of leaving it alone.

I'll make active a nullable bool defaulting to null and call SetActive only when it has a value. Explicit true or false behave as before, and the doc comment should say that leaving it out keeps the prefab's state. Callers that omitted the argument and relied on the forced activation of an inactive prefab would change. Such callers probably need a look, and may need to pass true. A test should check that an inactive prefab stays hidden with the default and that explicit values still apply.